The meeting participant class is hard to work with because most of its fields and public properties have meaningless names such as VODM850989 or VODM443938, so the only hint of what each one holds is a Korean comment beside it. Reading the text reader and writer, the reset, the clone and the equality check means translating names by hand, and mistakes are easy. Give the speaking flag, speak count, page count, member type, authority, phone, email, last-used time and number-with-name values readable names, with no change to behaviour or text layout.

The class keeps each participant value in a private field with an opaque name, like VODM206986 for the speaking flag or VODM192274 for the last-used time, and exposes it through a public property with a different opaque name, like VODM850989 or VODM034254. Only the comments tell them apart. The constructor, the text reader for the 4-, 6- and 9-field layouts, the writer, the reset, the clone and the equality method all shuttle values between these names, so anyone checking that the reader's field order matches the writer's has to map two sets of numbers to meanings first.

The fix is purely a rename. For each value I pair a lower-camel field with a matching Pascal property: hasSpoken and HasSpoken, speakCount and SpeakCount, pageCount and PageCount, memberType and MemberType, authority and Authority, cellPhone and CellPhone, email and Email, lastUsed and LastUsed, with number and name backing the existing Number and ParticipantName. The combined property becomes NumberAndName. The names come straight from the comments, so the comments stay as they are. I could wrap everything in auto-properties instead, but the reader, constructor and NumberAndName setter write the fields directly, the writer goes through properties, and the reset mixes both; keeping explicit fields means no access path changes and the edit stays mechanical.

I limit this pass to the values whose meaning is clear from the comments. The handout file name field VODM761880, the HID backing field VODM482169 and the property VODM769748 that the equality check compares stay as they are for now; their naming still needs a look separately.

Behaviour has to be identical. The 9-field reader must still read page count, number, member type, authority, name, phone, email, HID and time in that order, matching the writer's format string. The 6-field layout still skips index 2, so the phone stays empty, and int.Parse and long.Parse still throw on bad input after the reset. The 4-field layout still sets number to 0. The NumberAndName getter keeps the "{0} ({1})" format, and its setter keeps both branches: Convert.ToInt32 with base 16 when there is no "(", and int.Parse of the prefix otherwise. In the clone, the object initializer assigns the private pageCount field directly, as it did before with the old name; that compiles because it is inside the same class, and I keep it rather than widen the change.

The public properties are part of the class's surface, so every caller elsewhere in the project that uses the old property names, for example for the speaking flag, email or last-used time, has to be updated as well. I still need to search the project for each old name, including any data binding or reflection that refers to property names as strings, since those would not fail at compile time.

A test should pin down that nothing moved: build a participant through the constructor, write it to text, read it back and check every renamed property matches; clone it and check the equality method returns true; and check that NumberAndName returns "12 (x)" for number 12 and name x, and that setting "12 (x)" reads back as number 12 and name x. A 6-field line should still leave CellPhone empty.